The smithy transcendence scene, the smithy upgrade scene, and the pet academy upgrade scene each carry their own copy of the same plumbing. Each copy holds the serialized slots and texts, the item grid, the stub attach and detach, the material toggling, the grade-value lookup, and the success/error handling of server replies, and the two smithy copies also hold the red-when-short cost text. The copies have already drifted apart in small ways, and any fix has to be made several times. I want this plumbing to exist once and be shared by these scenes. Players should see no change in behaviour.

Today SmithMainTrans derives from BaseScene and implements GameServer.Stub itself. In Awake it pulls InfiniteScroll and GridItemControllerLimited off _infinite_scroll_obj. In Start it registers with game_world and attaches to game_proxy, then runs SmithSetting once unless _is_setting is already true. Update forwards the back key, and OnDestroy detaches the stub. SetTransSelectItem destroys and recreates the target icon and refills _item_bases from _hero.ItemSort, using IsTransTarget or IsTransMaterial as the filter. It then configures the grid and reinitialises the scroll. RefreshUI rebuilds the material icons and re-marks the selected grid items. It formats the cost red when it exceeds Hub.user.pstone and locks the button. On a kTranscendenceEquipmentItem reply, an error opens NoticePopup. A success updates the user info and the inventory, then shows the result popup.

SmithMainUpgrade and PetUpgradeScene carry almost the same block. Each has the same lifecycle methods and grade-value indexing (GradeValue[grade - 1]), and nearly the same fields, though PetUpgradeScene has no _cost_text. Each also has an identical while-loop that levels up against a NextLevelExp or NextGradeExp table and a max level. The need is plain duplication across the smithy and pet academy scenes. I will introduce an abstract SmithSceneBase that holds the union of the serialized fields, the shared runtime state, and the lifecycle. Each scene then keeps only its own rule code and its scene-specific fields. For the trans scene that means _trans_option_text and _target_item.

I'm choosing a base class over a static helper class because the duplicated part is mostly state and Unity lifecycle: serialized fields, the Awake, Start and OnDestroy wiring, and the stub registration. A static helper could absorb the grade lookup and the level loop, but each scene would still declare the same fields and methods. The static pieces, GetGradeValue and LevelUp, live as protected statics on the base, so the public static rule functions like GetTransCost keep their signatures. SmithSetting and ProcessReceivedMessage become virtual or abstract so Start can call the subclass version. ApplyResult returns false after showing the error popup. On success it applies the user info and the inventory change, and the caller then continues with its own popup.

There are edge cases. Serialized field names must stay exactly the same (_select_item_slot, _material_item_slot, _select_guide_text, _cost_text, _under_btn_lock, _infinite_scroll_obj). If they change, the existing prefab references drop silently. Moving them to a base class with protected access is fine for Unity serialization. The base also declares fields that one scene doesn't use, such as _material_icon_root and _need_item_slot for trans. Those fields just stay unassigned, and the base must not touch them unless a subclass asks. Awake becomes protected virtual, so any subclass that needs its own Awake must call base.Awake. The toggle for the material limit must keep the existing rule: remove an item if it is already chosen, and add it only when the count is below kTransMaterialCount. The cost text must stay red only when cost > pstone, not when it is equal. RefreshMaterialIcons takes the slot explicitly, because the upgrade scenes use _material_icon_root instead.

The other scenes change alongside this one. SmithMainUpgrade and PetUpgradeScene move onto the base, using GetGradeValue and LevelUp in place of their loops. The base's header comment will say alchemy and inventory scenes are meant to share it too, so those probably need the same conversion, and each prefab needs a check that its references still bind.

For tests, LevelUp should keep the existing contract. It must stop at the max level and zero the exp there. It must subtract the exact table entry at level - 1, and carry leftover exp below a threshold unchanged. GetTransCost should return the same value as the old direct indexing for every grade. In the scene, the button lock should still reflect a missing target, too few materials, or insufficient power stones. An error reply should show the notice and leave the selection intact. A success should refresh the inventory and reset the selection to null.